Saving an AR payment fails with the "some AR invoice knock-offs missing" error, or the matching credit-note error, when the same invoice or credit note appears on more than one knock-off line. None of those documents is actually missing or cancelled. Knocking off one document across several lines should be allowed. The missing-document check should only fire when a referenced document really no longer exists or has been cancelled.

Right now the loop over knock-off rows adds each invoice or credit-note row's KNOCKOFFDOCKEY_COL value to arInvoiceKnockOffKeys or arDNKnockOffKeys, depending on the doc type. Deleted rows are read from their Original version. Later the fill counts existing, non-cancelled documents with an IN query and compares that count with the list's Count. IN returns each document once, so a key listed twice always gives a mismatch, and we throw SomeARIVKOMissing. The existing comment even records this as expected behaviour. That is the bug.

The simplest fix is to deduplicate while collecting, skipping the Add when the list already Contains the key. The comparison against arInvoiceCount stays exactly as it is. I could instead compare against a distinct count at check time, but then the query parameters and the count would be built from different collections. Deduplicating at the source keeps them consistent. Contains on object keys uses Equals, and boxed numeric keys of the same type compare by value, so this should work.

The comment has to be reworded to say each key is collected once. Tests should cover one invoice on two lines saving without error, and a really cancelled invoice still throwing. The same two cases apply to credit notes.